On the first level's tutorial, once the speed-up popup has paused the race and the player presses fast to resume, the push and pull buttons still do nothing. The tutorial then points the player at controls they cannot use. Both should start working as the tutorial reaches them.

On level 0, the first press in onFastRunBtnDown (guarded by once) does several things. It sets Time.timeScale back to 1, cross-fades the hint text, plays the run sound and schedules Invoke1 for 3 s later. Invoke1 shows EasyButton, swaps SpeedUpPopUp for SpeedDown and chains Invoke2. Neither of them touches canUsePushBtn or canUsePullBtn. Those flags are probably kept off for the tutorial somewhere else, so nothing ever unlocks them on this path.

I'll tie each unlock to the tutorial step where the player is meant to use that button. Push opens in the same block that resumes the game. Pull opens in Invoke1, alongside EasyButton becoming visible. Turning both on at the start of the level would defeat the staged hints. The once guard keeps this to the first press, and other levels don't take this branch. A test should run level 0, press fast, and check that push responds at once. It should also check that pull responds only after the 3 s delay, when EasyButton appears, and not before.